When two max-level pieces are merged in the package, the piece being consumed is briefly placed into the target slot's container while the target is upgraded. It can then get in the way of the upgrade and leave a stray object behind for the rest of the frame. The merge should upgrade only the target, open the new-unit window, and leave nothing behind.

In both merge branches, when the dragged piece's Attack.Level + 1 exceeds GameData.MaxLevel, the code first reparents childTrans under trans.parent. It then zeroes its local position, copies the tag and local scale from trans, and calls UpLevel(trans). Only after that does it detach childTrans and call Destroy. For the whole UpLevel call, the doomed piece sits as a sibling of the target with the same tag. UpLevel probably looks at the slot or its children, so it may count or pick up the wrong object.

I'll detach childTrans right away with SetParent(null) instead of reparenting it, and drop the later detach. Destroy is deferred to the end of the frame, so detaching before UpLevel is what keeps the slot clean. The position, tag and scale writes now apply to an unparented object that is about to be destroyed. I'll leave them alone, but UpLevel or anything it calls should be checked for tag-based lookups, because childTrans still carries the target's tag until the end of the frame. Both branches need the same edit. A test should merge two max-level pieces and check that the target slot holds exactly one upgraded piece and that NewWnd opens.